Some of the test comments in MatchingTests open with short labels such as "J11:" and "J2:". These labels mean nothing to a reader of the test file. The comments should start directly with the description of the scenario, so the tests read clearly on their own.

In MatchingTests, two of the comments above [Fact] methods open with an opaque label: "J11:" on the single-mode lobby scenario and "J2:" on the server-flag local match loop. The rest of each comment already gives a full description of the behaviour the test checks. The label adds nothing, because nothing in the file explains what the J-numbers refer to. A reader either skips it or wonders which outside list it points to.

I'll drop the label and capitalise the first word, so each comment begins "The player touches…" and "Started with the server flag…". The wording after the label stays the same. I'm not renumbering or replacing the labels with another scheme, since the prose is enough to identify each scenario. Other test comments in this file, and perhaps in other test files, may carry the same kind of label, so they still need a look. This is a comment-only change, so no test behaviour changes and no new test is needed.